Several gameplay scripts carry redundant expressions: detours through gameObject to reach a component, casts the generic Instantiate already makes, vectors copied field by field, and an empty if block. They obscure intent. I want them simplified with the scene behaving exactly as before.

In VortexController, the ring's Vortex component is fetched via vortex.gameObject.GetComponent<Vortex>() in two places: when activateTriVortex calls ActivateTriVortex, and when a ring is recycled and SetMaterialAlpha(1.0f) runs. vortex is probably a GameObject, since it goes to Destroy and exposes transform. If so, .gameObject just returns itself. If it is a Component, GetComponent searches the same object. Either way, calling GetComponent on vortex directly gives the same Vortex, so I drop the hop. I leave the positioning, the 0.3 y offset and the destroy-or-recycle branch untouched.

The same cleanup applies elsewhere. I remove as-casts after generic Instantiate, collapse new Vector3(v.x, v.y, v.z) into v, skip transform.transform chains and the empty startedPulsating block, and inline the BlackTable lookup. A test should pin down that tri-vortex activation, ring recycling and the EKG camera move run as before. Compiling cleanly is the main check.